In the operations grid, grouping by the "Count" or "Created by" column breaks, because their group headers print a total ("Всего: count") that the data source never calculates. Grouping by the observers column shows a wrong or empty header. Users should be able to group by any of these three columns and see a correct header with the group value and its total where one is shown.

The Kendo grid's data source defines Count aggregates for OperationTypeToString, PipelineStatusName and Initiator. The Count and CreatedByInitials columns, however, use a ClientGroupHeaderTemplate that refers to `count`. When the grid is grouped by one of them, that aggregate does not exist, so the template probably throws or renders nothing. The fix is to add Count aggregates for `t.Count` and `t.CreatedByInitials` next to the existing ones. I could instead drop "Всего" from those headers, but the other columns show totals, so adding the aggregate keeps the headers consistent. It may be worth checking CreatedOn too, since its header also uses `count` and no aggregate for it appears in this block.

The ObserversToString header template currently reads `#=ObserversToString#`. Inside a group header template, the fields in scope are the group's `value`, `field`, `items` and aggregates, not the row's fields. So that reference does not resolve to the grouped value, and it needs to become `#=value#`. I am keeping `Encoded(false)` because the value may contain markup. A manual check should group by Count, CreatedByInitials and ObserversToString in turn. It should confirm that each header renders the value, that the two aggregated columns show their total, and that null values still pass the existing undefined/null guard.